The date and time pickers' saved layout is lost on restart. After switching to the short date format, the saved setting keeps the resized positions and widths, but reopening the form shows the fixed default placement again. The saved layout should come back at startup.

In the form's load code, the call to longDate_Click or shortDate_Click, which picks the branch from DateFormat[0], runs before datePicker, timePicker and UTCaption get their hard-coded Top, Left and Width values. Whatever those handlers apply from the saved layout is then overwritten by the fixed assignments right after. So the stored setting (for example "60 80 185 67 258 19" after a short-format switch) never reaches the controls on restart. The handlers are probably not the problem.

The simplest fix is to move the format call after the fixed positioning and before ObservData reads datePicker.Value. The defaults still act as a baseline, and the handler overrides Left and Width where it has saved values. The Tops still come from the fixed code, and I should note that in the comment. A test should restart the form after a short-format switch and check that datePicker Left and Width are 60 and 80 and timePicker Left is 185.